Several places in the topic code use single-use temporary locals that add noise without aiding clarity. One example is a TopicAttribute built only to be added to a dictionary. Another is a list snapshot of projectTopicAttributes named with a leading underscore and a fully qualified generic type, used once in a foreach. Inline them so the code reads more directly, with identical behavior.

Right now, when an attribute name is not yet in foundTopicAttributes, the code builds a TopicAttribute into a local called tax and adds it on the next line. Later, a List of KeyValuePair<string, TopicAttribute> is taken from projectTopicAttributes.ToList() into _projectTopicAttributes, and that list is only iterated. Neither local is used again. The long System.Collections.Generic-qualified type and the underscore name make the snapshot look more special than it is. I fold both into their single use sites.

The snapshot semantics must survive. The foreach still iterates the result of ToList(), so it walks a copy, and anything the loop body may do to projectTopicAttributes still won't disturb the enumeration. The comment about iterating a snapshot stays accurate. Elsewhere I apply the same cleanup: the topic.Attributes.Add construction and the SerializeToXmlNode call in AppendChild. Nothing changes in behavior, so the existing tests should pass unchanged.